Several global keys that other parts of the application need have no entries in the shared constants enum, so code has to hard-code raw numbers or cannot look them up at all. The affected keys include the favourite-folder setting, trash-box mode, the storyboard ID, view layout mode and a storyboard settings page. Give each a named, stable value in the enum so callers can refer to it consistently.

The enum in Days.LrdConstant assigns fixed hex IDs to global keys. The first block currently ends at UploadList = 0x102E. The HDog page block holds values from GenericPage = 0x2000 upward, with PerformancePage at 0x2008 and storyboardTaskFactory at 0x200B. Callers look values up by number. For example, the tag settings page reads MainViewMode as 4138, which is 0x102A. So existing values must not move. New keys can only go in unused slots. I am adding the new general keys sequentially after UploadList, from 0x102F through 0x103B, so nothing existing is renumbered. StoryboardSetting goes into the free 0x2009 slot in the page block, next to the other settings pages. I keep the unusual mixed naming (CBD_, kGD_, GD_ prefixes) because the other files that use these keys probably expect exactly these spellings. I am also adding a doc comment on MainViewMode that records it holds MainWindow_VM and is read by number, so nobody renumbers it.

The main risk is collision. Before assigning the values I still need to check the wider enum and any other tables for existing uses of 0x102F–0x103B and 0x2009. I also need to confirm that the first block's range, which ends before 0x2000, has room. A test should pin the numeric value of each new member, and also of MainViewMode at 4138, so later edits cannot silently shift them. Callers in the other changed files then need updating to use the names instead of literals.